Many game-specific component files, including the Game193 one, carry using directives for namespaces they never use. These imports clutter the headers, hide the real dependencies, and draw unused-import warnings. They should be pruned without changing any behaviour, so each file lists only what it depends on.

This Game193 file imports a range of namespaces it appears to have no use for, such as Pulse.Sound, Pulse.Animations, Pulse.Physics, Pulse.Drawables, Pulse.Sound.Scene, ReelEngine.Slots.Components, ReelEngine.Slots.Providers, ReelEngine.Slots.StopBehavior and ReelEngine.DefaultSoundModel. It also has alias directives, Game = ReelEngine.Slots.Providers.Game and Debug = System.Diagnostics.Debug. An alias does not depend on the plain using of its namespace, so the aliases stay and keep resolving. I am deleting only the unused directives. I am not regrouping or sorting the rest, so the change stays purely subtractive and easy to review. The same cleanup applies to the other Game193, Game91, Halloween and ProgressiveBonus files.

The main risk is an extension method or a type that is resolved only through one of these namespaces. If I drop that namespace, the code would fail to compile, or an overload could quietly bind elsewhere. I'll check each removal against the file's body before committing. The test is simple: the solution builds with no new errors, and game behaviour is unchanged.